The level-up screen in the ui.cmn namespace no longer builds against the navi image widget and the manager. The widget's navigator data and the manager's user info are now reached under different member names. This screen needs to follow those names so that it compiles again. It should still show the navigator's LV_UP comment and play the matching voice after the intro animation.

This screen reads the navigator in two places. During initialization it calls m_navi_img.initialize(80), then sets the navi from the user's navi_type. If a navi exists, it fills m_comment_lbl with GetCommentText for COMMENT_TYPE.LV_UP. In the STEP.IN branch, once isAnimEnd() reports true, it plays GetCommentVoiceID for the same comment type at volume 1.0f, then shows the touch screen. Both spots go through m_navi_img.navi, and the setup goes through mgr.UserInfo. Those members have probably been renamed to data and user_info elsewhere, so this file is just catching up.

The fix is a straight rename. I keep the null guards exactly as they are, now on m_navi_img.data. If there is no data, the label stays String.Empty and no voice plays. Nothing else in the flow changes. I still need to search the project for other callers of the old navi and UserInfo names. A useful check is that the level-up popup shows the LV_UP text and plays the voice for a valid navi_type, and that it neither crashes nor speaks when no navi data resolves.